The crackdown event component is hard to read and maintain because many of its locals have meaningless names such as num, num2, flag, list, vector, vector2, component2, powerUpManager2 and current2. A reader has to work out from context what each one holds, for example a defeated-opponent count, a spawn distance, a lateral offset or a heading. I want these locals given names that say what they mean, so the spawn, defeat and cleanup logic can be understood and changed safely. Behaviour must stay exactly the same.

This class mixes several fiddly pieces of logic: counting defeated opponents in DefeatOpponent, counting takedowns in GetNumTakedowns, placing a respawned opponent on the track spline, picking a random spawn distance and stepping it until IsSpawnPointClear succeeds, and pruning m_DefeatedActiveOpponentList. Almost every local in these methods has a generic name. In CalculateRandomSpawnDistance, num starts as a random offset between the min and max tweak values. It is then negated for backward travel, normalised onto the main path, and stepped by num2, which is plus or minus 10. Nothing in the names tells a reader this. The plan is to rename the locals and change nothing else.

I will keep the naming local to each method and descriptive of the value. num becomes defeatedCount in DefeatOpponent and numTakedowns in GetNumTakedowns, and lateralOffset where it receives GetLateralOffset(). In the spawn search, num and num2 become spawnDistance and searchStep. In the respawn code, vector becomes position and vector2 becomes heading. In the pruning method, list and flag become remainingOpponents and disabledAny, trackPositionComponent2 becomes opponentTrackPosition, mainPathDistance2 becomes opponentMainPathDistance, and the absolute difference becomes distanceApart. The cop's manager in the defeat loop becomes copPowerUpManager. The unused "2" suffixes go where no clash exists: current2 and powerUpManager2 in the else branch that cancels all power-ups become current and powerUpManager. In the loader, component and component2 become opponentsComponent and opponentCarDescription. In the constructor, timedCallbackComponent2 becomes spawnVOCallback.

I could have pulled helpers out, such as a shared defeated-count function, since DefeatOpponent and GetNumTakedowns both count m_Defeated. But DefeatOpponent counts inside a loop that also mutates opponent state. Merging the two would change evaluation order and be a real refactor, not a rename. I keep this step purely mechanical so that reviewing it means checking names only.

The risk in a rename is scope collision or shadowing. Dropping the suffix from current2 and powerUpManager2 in the else branch is fine only if no current or powerUpManager is still in scope there. In C# that is a compile error rather than a silent change, so the compiler catches it, but I still check the enclosing if branch. The constructor already has a local named component for the cinematic component. spawnVOCallback avoids any clash there, and opponentsComponent in the loader avoids reusing component. I must also rename every use of each variable, including the final return in CalculateRandomSpawnDistance and the spawn-clear bounds spawnDistance - 10f and spawnDistance + 10f. One missed use would bind to a different variable or fail to build.

The values and conditions must stay exactly as they are. That covers the 0.4f trigger time, the 300f distance window against mainPath.GetLength() - 300f, the limit of 10 spawn attempts, the Math.Max(20f, cop speed) velocity, and the defeatedCount == m_Opponents.Count - 1 check that sets m_PostOneEnemyLeftEvent. Nothing outside this file refers to these locals, so no other file needs to change.

Since this is a rename, a test should pin current behaviour. GetNumTakedowns should return the number of opponents with m_Defeated set. A defeat that leaves one opponent standing should set m_PostOneEnemyLeftEvent. CheckDisableDefeatedOpponents should disable and drop opponents that are off track or more than 300 units away along the path, and keep the rest. If the current tests pass unchanged and the build is clean, the rename is done.